Callers keep hand-building labels like "NYNY8X (fr-CA)", where a qualifier in parentheses follows a name only when one exists. I want one shared formatting helper that returns the bare text when the qualifier is null or empty. That keeps labels consistent and stops each call site from repeating the check.

The formatting class in Core.Sys already holds small static string helpers, such as the one that writes a DateTime as a fourteen-digit timestamp and the byte-size formatter with its rounding cut-offs. Nothing there yet covers a text followed by an optional qualifier. Callers that want "Default" or "NYNY8X (fr-CA)" probably each check for a missing qualifier themselves, so the spacing and the null handling can drift between call sites. I'm adding a public static TextWithOptionalQualifier(text, optionalQualifier). It uses string.IsNullOrEmpty, so null and "" both give back the text alone. Any other value adds a space and the qualifier in parentheses.

I'm not trimming the qualifier, so a whitespace-only qualifier still gets parentheses. That is a deliberate limit of the helper. A theory test should pin down three cases: a null qualifier, an empty qualifier, and "fr-CA", which must give exactly "NYNY8X (fr-CA)" with a single space. Existing hand-built call sites probably need a look so they can move over to the helper.